Our code carries redundant explicit casts in conditional expressions and comparisons, such as `(short?)null`, `(int?)null` and `(short)1`. These trigger analyzer/IDE "remove unnecessary cast" warnings and add noise. Remove those redundant casts everywhere without changing any behaviour.

In `ToPlacementRow`, the conditional branches for `s_level` and `pos_o` cast the null arm to `(short?)null` and `(int?)null`. With target-typed conditional expressions in recent C#, the compiler takes the nullable type from the constructor parameter of `PrecalculationStructurePlacement.Row`. So the casts are redundant. Probably they were needed under older language rules, and now they only produce "unnecessary cast" diagnostics.

I'll keep the casts on the non-null arms, `(short)` and `(int)` from the decimal, because those are real narrowing conversions. Only the null-side casts go. Other files have the same pattern and need the same treatment: `(int?)` on a `.Days` branch against `null`, and `(short)1` compared against a `short` value. Overload resolution and the resulting types should not change. I should still check that the project's language version supports target-typed conditionals, or it won't compile. Existing tests of the mapping should pass unchanged, especially the cases where `s_level` or `pos_o` is null.